Continuing a game saved on the last zone (zone 30, starting at map 897) does not work. The adventure should resume on that map and zone without engine exceptions, just as it does for earlier zones. Players who reach the final zone must be able to carry on.

The zone lookups in ZonesManager (getZonaWithID, getZonaF, getZonaFSiguiente, getZonaFAnterior) all scan with i < Zonas.Length - 1, so they never reach the last slot. The doc comment even says so. For the final zone, getZonaWithID returns null, and callers read .Id or .Needed straight off the result. Another loop runs i <= Zonas.Length while indexing Zonas[i], which overruns the array. There is also a deeper problem. On the last zone, getZonaWithIDSiguiente probably has no following zone to return. Yet the fog setup and CalcularUltimaPantalla/CalcularUltimaPantallaBatalla dereference its result directly.

I'll make every scan cover the whole array, and fix the overrunning bound to stop at Zonas.Length. I'll keep null as the "no next zone" answer rather than inventing a sentinel zone. That means each caller of getZonaWithIDSiguiente has to check for null. It should leave SiguienteZonaNiebla unchanged and treat the needed victories and minimum pets as 0. I'll also update the doc comment. For the test, I'll seed a save at map 897, cell (7,4), then press JugarAventura. It should pin MapaId 897, ZonaActual 30, and an empty Engine.Exceptions.